The production controller no longer builds. Its batch endpoints (batch detail, close, review/release, sign, and the batch PDF report) call the production service's batch lookup and the e-signature service using named arguments that those methods do not declare. The methods' parameter names have moved on, and the controller was never brought in line. I want the controller to compile against the current service signatures, with every endpoint behaving as it was meant to: full data for detail and report views, a lighter reload after state changes, and a signature always required for review and sign.

Every failing call in ProductionController uses a named argument. `GetBatchAsync` is called with `includeTraceability:` in five places. `true` is passed for the batch detail endpoint and the report endpoint, and `false` for the reloads after closing, reviewing and signing. `esign.SignAsync` is called with `isSignerCheck: true` in the review endpoint and the standalone sign endpoint. The compiler probably rejects these because the methods now declare their optional flags as `includeLive` and `always`. Since the controller is the only file I'm changing, the fix is to match those names, not to rename the service parameters back.

Before I rename anything, I need to confirm the new names mean what the old ones meant at these call sites. `includeLive` on `GetBatchAsync` probably controls whether the DTO is filled with the heavier, current data: live readings, and possibly the traceability material the old name suggested. I'll keep the same truth values per call. Detail and report get `true`, because the report generator builds its PDF from `b`, and the detail view needs everything. The three post-action reloads get `false`, because they only return the updated batch after a state change.

For `SignAsync`, I'll read the implementation of `always` to check it forces a fresh signature check and is not an unrelated switch. Review ("Approved"/"Rejected") and the explicit sign endpoint must always require a signature, so `always: true` is the intended meaning there. The close path calls sign logic too, but those lines already compile and I'm leaving them alone.

I considered two alternatives. One is to add overloads or parameter aliases on the services that accept the old names. That leaves two vocabularies for the same flag and hides the rename from anyone reading the service. The other is to drop the named arguments and pass the values by position. Bare `true`/`false` gives no hint what they control, and the code would break quietly if parameters were reordered or another optional one were inserted. Renaming the named arguments keeps the call sites readable and lets the compiler catch any future drift.

Edge cases stay as they were: a missing batch still returns "Batch not found" from the detail endpoint and `NotFound()` from the report, and the reloads still use `!` on the result. The main check is that the project builds. After that, a test should show that the batch detail and report responses carry the live data when the flag is true, and that the post-review and post-sign responses still return a valid `BatchDto`. It should also show that review and sign refuse to proceed when the signature step fails, with the `signErr`/`err` message passed through in the failed `ApiResponse`.